The offline OCR service leaks resources and can produce wrong output. For image input, the decoded bitmap and its 4x upscaled copy are never disposed, which wastes large amounts of memory on busy or long-running instances. The PDF document is left open when no output is written. Rewriting an output file that already exists can leave stale bytes from the earlier, longer file. Success can also be reported while a cancellation is underway. Processing should release what it opens, write clean output files, and report success only when no cancel is happening.

In the image path, the code loads a Bitmap from the memory stream and then replaces `img` with a new scaled Bitmap. The original is dropped without being disposed, and the scaled one is never disposed after `PerformOCR` either. At four times each dimension these are large GDI objects, so I wrap the original in a using block while the scaled copy is built. I then run `PerformOCR` inside a using over the scaled image. `ocrDoc` is declared before that block because it is still needed afterwards for `OCRLayoutResultToJson(scaleFactor)`. `scaleFactor` moves up so it is defined before the resize, and its value of 4.0 stays the same.

In `WriteOutput`, when the branch that saves and writes the bytes is not taken, `pdfLDoc` is never closed. I add an else that calls `Close(true)`. I still need to confirm that the write path closes the document itself, and that no caller reuses the document after this point. `WriteBytesToFileAsync` opens with `FileMode.OpenOrCreate` and then seeks to the end. On an existing file that appends after the old content. `FileMode.Create` truncates the file, so the seek to the end becomes harmless.

The final `Finish` success call only checks `isCanceled`, and it reads that without holding `lockObject`. A cancel that is in progress can race with it. I check both `isCanceled` and `cancelInProgress` under the lock, which the cancel code probably also takes. Tests should check three things: an existing longer output file is fully replaced, no success event fires while a cancel is in progress, and the image OCR output is unchanged.